Coming back from visiting a helper's lobby loses the stage I had picked. The stage screen should still have the same stage selected, and entering from there should start that stage's battle. Without this, the visit breaks the flow into battle.

In UISelectDungeonNew, OnDisable clears battleAreaID and selelectDungeonID whenever disalbleResetIDs is set. Visiting another user hides this window, so the stage picked before the visit is wiped. In OnEnable, a zero battleAreaID falls back to the last battle's area and dungeon, but only when GetBattleInfo().ID is above 0. Otherwise nothing is set up. I will make OnDisable skip the reset while Root.IsVisitUser is true, so a hide caused by a visit keeps the area and selection. The other hides still reset as before.

I will also drop the battle-info ID guard so that a zero area always restores from the battle info. This leans on battleInfo.DataDungeon being usable even when no battle has been played, which still needs a look. The test should visit the helper and come back. It should then assert selelectDungeonID is 800001, tap btnEnter on the stage screen and on SelectAlly, and check that the battle runs with PlayingDungeonID 800001.